HighSpeedDiagnosticClient loses queued messages when it is disposed straight after sending, because disposal does not wait for the background sender to drain the queue. Separately, when the connection is closed, the sender retries in a tight loop and floods the log with errors. Messages sent before disposal should all be delivered in order, and failed restarts should back off between attempts.

Right now the constructor launches ProcessQueueAsync through Task.Factory.StartNew with an async lambda and keeps nothing. StartNew hands back a Task<Task>, and the outer task finishes at the lambda's first await. So even if I stored it, waiting on it would not wait for the queue to drain. Dispose calls CompleteAdding and then goes straight to base.Dispose, which probably tears down the connection while messages are still queued. I will keep the started task in a field, Unwrap it so it stands for the whole loop, and have Dispose block on it after CompleteAdding and before base.Dispose. In the catch block that logs "Failed to start highspeed client", the loop goes round again with no pause. With a closed connection that is a busy spin of error logs. I will stop the loop if adding is completed, and otherwise delay one second before retrying. That also lets Dispose return on a dead connection instead of hanging in the retry loop.

Tests should cover two things. First, 20 messages sent and then disposed at once still all arrive in order. Second, after the connection is closed, a send followed by a 1.5-second wait logs only a small number of errors, which needs a logger that counts errors.